The start-position code for racemanager hides plain constants behind arithmetic like 40 + 4 and 4 + 4, and uses throwaway names (a, x, y, z, v, an). This makes the intended start point of (44, 8, -37.34) hard to read and check. The goal is the same placement, written clearly.

Right now, when the left mouse button is pressed and setbet has been frozen from mybet, the code sets racemanager.transform.position one axis at a time. For each axis it copies the position into a fresh Vector3, changes one component, and writes the copy back. The values come from locals computed as 40 + 4, 4 + 4, and -37.34f. Those locals and their names (a, x, y, z, v, an) add nothing, and the int x quietly becomes a float. The comment already states the result is (44, 8, -37.34), so the arithmetic only makes the reader redo it.

I'll write the literals 44, 8 and -37.34f straight into the component assignments and reuse a single Vector3 called position. I'm keeping the copy-modify-assign pattern for each axis rather than folding it into one new Vector3. The existing comment explains why that pattern is needed, and keeping it leaves behaviour exactly as it is. A test should check that after starting a race, racemanager sits at (44, 8, -37.34).